This response file in the Bolid driver module's MediatR layer still pulls in boilerplate data entities, the EF data context namespace, and driver/polaris helper libraries that it no longer needs. That coupling is misleading and drags in unwanted dependencies. The file should reference only what it actually uses.

This file lives in the mediatr.response namespace and still imports the boilerplate contract entities and their expansion namespace, the boilerplate EF data namespace, lib.driver extensions and interfaces, the polaris extensions, the poco enums, and a ContactRestData alias pointing at the boilerplate entity. It also keeps AutoMapper, QueryableExtensions, MediatR, EntityFrameworkCore, the module's own api models, interfaces and request types, and the primitives dto and poco interfaces. Those last ones look like the real working set. The boilerplate and lib.driver imports are probably leftovers from when the handler read boilerplate entities directly. They tie the module to assemblies it should not depend on.

I'm dropping only the using directives the file no longer needs and keeping the rest. If I removed the project references without this cleanup, the build would fail. Even though only this file changes, I still need to check that no remaining type here, such as a ContactRestData reference, resolves through a dropped namespace or the alias. A clean build is the real test. It shows that nothing in the file still needs the old imports.